Printer tests that start the fiscal printer through the shared Splash window fail or misbehave under Mono. Xunit runs tests on different threads, and Mono can only show a window from the thread that created it. Starting the printer from any test thread should work reliably, so the test suite runs cleanly on Mono.

Today `Start` calls `SOknom(Function() Fiskal.Inicializacia())` directly on whichever thread the test happens to run on. The Splash window is shared across tests. Under Mono it can only be shown from the thread that created it. Once xunit moves a later test to another thread, showing the window breaks. The root cause is thread affinity, not the initialization itself. So I want every call to `SOknom` for initialization to happen on one fixed thread, while `Start` keeps its synchronous Boolean contract.

I'll add a single long-lived background thread that drains a shared `BlockingCollection(Of Action)`. `Start` wraps the work in a `Task(Of Boolean)`, queues `RunSynchronously` onto that thread, and blocks on `Result`. I'm not using `Task.Run` or a thread-pool scheduler because neither guarantees the same thread. Marking the thread `IsBackground` keeps it from holding the test process open. Using `Result` means an exception thrown on the worker surfaces in the caller, probably wrapped in an `AggregateException`, which the test code may need to account for. The worker processes one item at a time, so parallel callers of `Start` are serialized. A test should call `Start` from several different threads and confirm each call returns without a cross-thread window failure.